The ComImport attribute on Inf_clsOcDeptDefaultSvc, and on its sibling service interfaces in jalmeDor.Ipd.Nurse.Dict.Svc, uses a relative name that does not reliably resolve to the object generator's attribute. This is part of a wider build cleanup. The interface should compile cleanly, with the attribute resolving unambiguously.

The interface is declared inside namespace jalmeDor.Ipd.Nurse.Dict.Svc and tags itself with Base.ObjectGenerator.ComImport. That name is relative, so C# looks for a Base starting from the enclosing namespaces and the imports. The intended target is jalmeDor.Base.ObjectGenerator. The same solution also has a top-level Base namespace (Base.Nurse.Report and others), so the lookup can land somewhere unintended or fail outright, depending on references. I will write the fully qualified jalmeDor.Base.ObjectGenerator.ComImport. A using alias or global:: would also work, but the explicit prefix matches the qualified style used elsewhere in the cleanup.

The assembly name and class-name strings stay exactly as they are. The generator probably binds by them at runtime, so they must not drift. The sibling interfaces Inf_clsOcDeptMapSvc, Inf_clsNurseunitDeptRelSvc and Inf_clsAidRecipefreqSvc need the same fix. The main check is that the project builds. A reflection check could also confirm that the attribute on the interface is of the jalmeDor.Base.ObjectGenerator type and still names clsOcDeptDefaultSvc.